In the editor's find-and-replace, "replace and find next" replaces the entire current selection whenever the search text occurs anywhere inside it. Any surrounding selected text is lost. Only the matched occurrence should be replaced, and the rest of the selection should be left untouched.

Right now ReplaceCurrentAndFindNext checks only that the selection is not empty and that MatchText on Selection.Text does not return -1, and then assigns replaceText to Selection.Text. That discards every selected character around the match. If a user selects a sentence and replaces a word inside it, the whole sentence becomes the replacement. I want to narrow the selection to the match first. FindMatch takes Selection.Start and Selection.End plus the case and whole-word flags, so it can probably search within that range and select the hit. If it returns false, nothing is replaced.

I keep the cheap MatchText string test in front, so FindMatch only runs when a match is likely. The later FindNext step then starts from the end of the new, narrowed selection. Tests should cover a selection that exactly equals the match, one with extra text on both sides, and a match-case or whole-word mismatch where nothing gets replaced. I still need to confirm that FindMatch really does update Selection.